Callers cannot put an arbitrary list of objects straight into a DataGridView through the shared grid helpers. Today the grid has to be filled by hand. The wanted behaviour is a single call that shows one row per item and one column per public property. It should apply optional column widths given as a ';'-separated text, and keep the user's selection and scroll position. It must also work when called from a worker thread.

The helper class already has Initialiser, which saves the grid's selection and first displayed row, and Remettre_en_selection, which restores them. With no visible rows, Remettre_en_selection clears the selection. What is missing is a loader for a plain IList. I'll wrap it around those two calls. Binding the list directly would tie the grid to the caller's collection, so I copy it into an ArrayList before setting DataSource. The grid then gets its auto-generated columns from the items' public properties. Callers such as background loaders may run off the UI thread. So when InvokeRequired is true, the method invokes itself on the grid's thread and returns.

For the widths I split on ';' and drop empty entries, treating a null text as empty. Entries apply to columns in order. I stop at whichever runs out first, the widths or the columns, and I skip any entry that isn't an integer. An empty text therefore leaves the widths alone. _Mode_manuel isn't used yet. Tests should pin down the cross-thread call, more widths than columns, a bad width entry, an empty list, and the selection and first row being kept after a reload.